The members of the standard security handler that the document opening code calls have misleading names. Calls like ResolveComponent, BuildStore, JoinCommand and RemoveReference do not say that they create a handler, read the encrypt dictionary, or check the user or owner password. They should be renamed to describe their real purpose, with no change in behaviour.

Right now this file opens an encrypted document in two ways. For a plain open it calls PdfStandardSecurityHandler.ResolveComponent to get a handler and gives it to the parser. For a password check it calls BuildStore, which returns the handler plus the O and U values and several keys as out parameters, and then switches on encryption: case 1 calls JoinCommand and case 2 calls RemoveReference. The code never says that one checks the user password and the other the owner password. I am renaming these to CreateSecurityHandler, ReadEncryptDictionary, IsUserPasswordValid and IsOwnerPasswordValid. Argument lists, the out parameters and the switch stay exactly as they are.

This is a rename only, not a rework of the API. I am doing it together with the related handler members: optionsHandle becomes md5Hasher, ShowContext becomes SecurityRevision, ChangeEmulator becomes PermissionFlags, and ClearVector becomes ComputeKeys, including its override. A second opener class makes the same calls and needs the same edits. Any other callers, probably through reflection or in tests, still need a search. Tests should confirm that opening with a user password, opening with an owner password, and rejecting a wrong password all behave as before.